The view plugin pages no longer build against the current FLUX component library. Some using directives name namespaces the library no longer has. Some calls pass argument types that the library's APIs no longer take. Some callers rely on parameters having default values. The menu page in this file needs to compile cleanly again, with no change in behavior, so the plugin can be built and shipped.

In this file there are three compile problems. It imports Tizen.TV.FLUX.SystemEventHandler, which probably no longer resolves, and nothing here seems to need it. The loop that shrinks menu text casts the loop index to uint before it calls ListV.GetLoadedItemView(0, (uint)i). The library's overload probably takes an int now, so I pass i directly, because the loop variable is already an int. HideMenu(bool animate) requires an argument. Other call sites across the plugin probably call it bare, the way other methods in this effort are getting defaults (TrySetFocus, UpdateParent, SetFocus). So I give animate a default of true, which keeps the animated hide as the normal path.

I keep these edits minimal. I do not wrap the API or add shims, because sibling files get the same kind of fix: stale usings removed, qualified names, renamed members like e.Type. The early return when FlagShow is false stays as it is. For tests, the project building is the main check. Beyond that, a bare HideMenu() call should animate, and the portrait text adjustment should still find the loaded tiles by index.